The recursive one-to-one add logic in EntityAddRemove holds the result of AddOneWithoutSave in a variable called `aaa`, and the auto-number padding code uses `tmp`. These names say nothing about the values they hold and slow readers down. Rename them to descriptive names without changing behavior.

In the loop inside EntityAddRemove, the result of AddOneWithoutSave lands in `aaa`. That value is then used three times: its Type indexes _tableMain.TableOrderedList to check OneToOneRelationTableList.Count, its Type is passed to AddWithaddedInfoTypeList_DELETE, and the value itself is passed as the last argument of that recursive call. It is the added info for the current item, so I call it `addedInfo`. The name fits next to `addedInfoTypeList` and makes the recursion easier to follow. I keep the `_DELETE` suffix on the method even though it is odd, because renaming it would reach beyond this cleanup.

The auto-number code has two spots that build a string of zeros plus the value and take the last `digit` characters. There, `tmp` becomes `padded`. Every change is a local rename, so behavior stays the same. The existing tests should still pass, and no new test is needed beyond confirming that the build compiles.